When the stored Link Modules value can't be parsed, accepting the edit dialog logs the new parameter value from the stale, failed parse result. The "New parameter value" log can then be wrong, or fail outright. It should always log the value the user actually accepted.

The action reads existing_value from the context, runs ModuleCollection.TryParse on it, and logs a warning if parsing fails. After that it opens the form with existing_value passed by ref. When ShowDialog returns true, it logs parameter_value.WriteToString() and sets e.NewValue to existing_value. That log is wrong for two reasons. parameter_value comes from the original string, before any edits, so it doesn't reflect any edits the user made. And when TryParse failed, parameter_value probably isn't usable, so the call may throw or print garbage. The comment even says so.

The fix is to log existing_value itself, the same string that goes into e.NewValue. I could re-parse the dialog's result and log that, but a second parse could fail the same way, and it adds nothing: the log only needs the accepted value. I'll also reword the comment to say the raw string is what gets logged. A test should make TryParse fail, accept the dialog, and check that the logged text matches e.NewValue with no exception.